The comments above the replay tests in the BusNavigatorAutomation test suite begin with labels like "Job 10:" and "Job 11:". These numbers come from some internal work plan. Anyone reading the tests later has no use for them, and they go out of date as the work moves on. The logger tests carry the same labels. The comments should simply say what each test checks, with the job numbers dropped. The descriptions themselves stay as they are. This keeps the test documentation readable and independent of any planning scheme.

Each test in the replay test class sits under a comment of one or two lines. The comment describes the behaviour the test pins down, but it opens with a prefix such as "Job 10:" or "Job 11:". The tests with "Job 10" are ReplaysAreAddedRunRemovedAndCleared, StartAndStopAreRefusedUntilTheReplayIsActivated, CollectionsRefuseMistakesAndAnswerNullForMissingNames, ClearOnATemporaryCollectionRemovesOnlyItsItems and ARemovedReplayIsNotValidAnyMoreInBothCollections. The tests with "Job 11" are ReplayConfigurationsKeepWhatIsSet, ModeMapsToTheCoresRepeatType and ConfigurationIsRefusedWhileActivatedOrRunningAndWithoutAPath. The number tells a reader nothing about the test. It only ties the code to a work breakdown that lives elsewhere.

I am going to drop the prefix and keep the rest of each sentence, capitalising its first word so the comment still reads as a sentence. I considered rewording the comments more freely or turning them into XML doc comments. I decided against both. The descriptions are already accurate, and these are xUnit fact methods that nobody reads through generated documentation. A minimal edit also keeps review trivial.

Several comments run onto a second line: the one on the "harmless mistakes" test and several in the logger tests. Only the first line carries the prefix, so the continuation lines stay untouched. I need to make sure every "Job N:" prefix goes, not just some of them. The same clean-up applies to the logger test file, where the prefix is "Job 8" and "Job 9". Other test files probably contain the same labels too. A search for "Job " across the test project should catch any I would otherwise miss.

No behaviour changes. No test name, assertion or helper like AssertNotValid is touched, so no new test is needed. It is enough that the project still builds and the existing tests still pass. I should confirm no code or script parses these comments for job numbers, though that seems unlikely.